When the app runs as a Windows service, the main host that starts after the additional hosts does not share the service lifetime. Its stop probably leaves the service dispatcher thread running, and a stop from the service manager may not reach it. The extension method that registers ServiceBaseLifetime on a host builder also yields a lifetime that cannot finish starting. Both paths should start and stop cleanly under the service manager.

The extension method registers ServiceBaseLifetime as an IHostLifetime by type. The container then builds it with no ApplicationLifetime set, and nothing ever calls its Run method on a dispatcher thread. WaitForStartAsync depends on both, so a host that uses this registration probably waits forever or fails. I will register a factory instead. It takes IHostApplicationLifetime from the provider, starts a thread on serviceBaseLifeTime.Run and returns the instance. That matches what ConfigureHostForWindowsService already does. Building it lazily in the factory keeps the thread from starting until the host resolves its lifetime.

In the main run path with isService true, the code creates a ServiceBaseLifetime and starts its Run thread, which the additional hosts use. Once every additional host has ended with a controlled stop, the main host is built with plain hostBuilder.Build(). That host never receives the service lifetime, so its stop cannot end the dispatcher thread. I will lift serviceBaseLifeTime out of the if block. When it is set, the main host goes through ConfigureHostForWindowsService(hostBuilder, serviceBaseLifeTime) and gets the same instance, so no second dispatcher thread starts. Console mode leaves it null and still calls Build(). I still need to check that ConfigureHostForWindowsService can be handed the same lifetime a second time, after an earlier host has stopped. A test should show two things: a host built through the extension method gets past WaitForStartAsync, and stopping the main host in service mode ends the dispatcher thread.